When several order lines draw on the same sale-out unit in portions mode 2, each line is checked against the unit's available count on its own. Two lines that each fit but together exceed what is left are accepted, so more portions are sold than exist. The check should count all earlier lines of the same unit.

In the mode 2 branch, the code compares `requestNum` for the current line directly with `portionsInfo.AvailableNum`. The comment says this is deliberate: earlier lines of the same unit are not added in. Afterwards it does keep a running total per `DishSaleOutPortionsId` in `dicSaleOutPortionsNum`, which is later deducted by UpdateMineSaleOutNum. But it does this by overwriting `requestNum` with the accumulated sum before storing it. So the total is tracked, yet it never feeds the availability check. That is where the oversell comes from.

I will make the comparison use `requestNum` plus the amount already in the dictionary for that unit. If the key is missing, that amount is 0, which covers the first line. The check runs before the update, so the sum is the earlier lines plus this one. In the update I will store the new sum directly and no longer reassign `requestNum`. That way it stays this line's own count for any code after it, which still needs a look. I will also reword the comment. A test should use two lines of one unit, each under AvailableNum but together over it. The second line should hit the failure path when `SaleOutContinue` is false. A single line exactly equal to AvailableNum should still pass.